On the nosological oncology diagnosis entity, the link to the EHR "name_ehr" reference still points at the old reference type, EHR_RUS_M9JU40C9NC, while the client form's link box for that field is meant for EhrRus5ghj6na301. The entity field and the form control should refer to the same correct reference, so the field binds to and stores values of the right EHR type.

Right now the entity in AKUZ.Entities exposes a field named by the constant pEhrRusM9JU40C9NC. Its property is typed as global::EHR.Entities.EHR_RUS_M9JU40C9NC and it has a matching StepString, sipEhrRusM9JU40C9NC. On the client, the control EhrRus5ghj6na301VCLibLinkBox is bound through CDA_DGN_NOSOLOGICAL_ONKO.sipEhrRusM9JU40C9NC. So a control named after 5ghj6na301 reads and writes a field of a different reference type. The fix is to retarget the field as a whole: the constant string, the property name, the cast and setter type (EHR_RUS_5GHJ6NA301), and the StepString all move to EhrRus5ghj6na301.

I could keep the old names and change only the type, but then the constant string, which is the field key used in Fields[...], would still say M9JU40C9NC and would no longer match the reference it holds. Renaming everything keeps the naming consistent. The neighbouring fields, such as 2hs5m3ssnl and P5SPKC6M8Q, follow that same pattern. The client SetDataPath call has to switch to sipEhrRus5ghj6na301 alongside this. Other references to the removed members, and the stored field definition or mapping keyed by "EhrRusM9JU40C9NC", probably need a look. A test should check that the field resolves under "EhrRus5ghj6na301" and round-trips an EHR_RUS_5GHJ6NA301 value.